Master control panels saved in a venue file do not return to the master panel gallery when the venue is opened again. The reader builds each panel's designer from its stream and then throws the result away, so a user who made a master panel over some amplifiers finds it missing after reopening. Reading a venue should put every saved master panel back into the gallery. The venue file round-trip tests should also cover master panels from start to finish: a panel offered for the selected devices, made from its menu item, saved, and read back.

Right now the venue reader's ReadMasterControlPanels pulls the master panel streams out of the file and resolves any conflicts. Then it calls _panelDesignerFactory.CreateMasterPanelDesigner on each stream and ignores what comes back. Nothing connects those designers to the gallery, so the panels are built and lost. Custom panels are read in the same place, but master panels have to end up in the master panel gallery view model, and the reader holds no reference to it.

My plan is to have the reader return the handles it creates as a list of IGalleryHandle. VenueFileIO already has _masterPanelGallery, so it can pass each handle to AddMasterPanel, with false for both flags and PanelGenus.CONTROL. I'd rather not give the gallery to the reader. The reader's job is to decode the file, and the IO class already wires the read results to view models, so the gallery call belongs there. It also means the reader can be tested on its own without a gallery.

Most of the work is in the test. The fixture builds VenueFileIO with Make, and that now needs the gallery, which CleanupDependencies also takes. So the fixture makes one MasterPanelGalleryViewModel and hands it to both, so that clearing and reading act on the same gallery. The difficulty is that a gallery item holds an image and needs WPF, which doesn't load under Mono. I'll mock IPanelDesignerFactory. CreateMasterPanelDesigner passes through to the kernel's real factory, so the panels are real objects. CreateMasterGalleryItemModel records the handle it receives in a list and then throws NotSupportedException. That stops each path exactly where WPF would start, and the recorded handles are what the test asserts on. The Save helper also has to write master panels, since the writer's sequence skips them now. It gets an optional list of FormIds and writes an empty list when none is given, so the existing tests don't change.

The test should fix the whole flow. Two VT4888DP-AN amplifiers at addresses 21 and 22 produce exactly one panel type, named "DRADETIA VT4888DP-AN Master Panel", and the menu items contain only that type. Adding a HUB4000Q to the selection leaves no types, because a master panel covers devices of a single class. Permissions count too. A user with New_Custom_Or_Master_Panel turned off, announced through SessionChangedMessage, should see no menu items. After that the session is restored, so the rest of the test and other tests aren't affected.

Running the menu item's CreateCommand should throw the NotSupportedException from the mock, and the one recorded handle should be a MasterPanelDesignerViewModel. Its panel type should be DPMasterVT4888AN, its label the type name, and its FormID should be master object type number 1. Its node list should hold 21 and 22 in that order. Once that FormID is saved, ClearAllData is called and the venue is read back, the last recorded handle should be a different object with the same panel type, label, FormID and nodes. That proves the read path reaches the gallery and isn't just reusing the instance that was made earlier.

There are edge cases. I compare against the last recorded handle and don't count them, because the created one is already in the list. The read throws partway through AddMasterPanel under Mono, so I call Read() and don't assert its result. Later steps in ReadVenueFile after master panels probably don't run in this test, and that's acceptable because the earlier tests already cover them. SetUp has to clear the recorded handles each time so tests stay independent.